Two problems in the shop account rights data access. If the user ID string passed to Add contains no numeric entry, the SQL batch errors out instead of just adding nothing. The paged account list only works when the sort is a single bare column. A multi-column sort, a column already qualified with a table alias, or a column the outer result does not expose produces broken SQL or the wrong order. Add should quietly add nothing when there are no valid IDs. Paging should accept any plain column list and return rows in the same order used for the page numbering.

Add builds an IN list from userids through ToIdList. ToIdList keeps the trimmed comma-separated entries that parse as long and joins them. When none survive, including the case where userids is null, it returns an empty string, so the batch contains "IN ()". SQL Server rejects that, and the whole Add fails. I'll have ToIdList fall back to the literal NULL when the list is empty. "IN (NULL)" is valid syntax and matches no row, so the insert simply adds nothing. I'd rather fix this inside ToIdList than add a guard in Add, because the same helper shape exists in the sibling DAOs and they get the same fallback. The doc comments on Add and ToIdList need to describe the new behaviour.

The paged query has two sort problems. The inner ROW_NUMBER uses "ORDER BY a.{1}", which qualifies only the first column. In "CreateTime DESC, ID" the second column stays bare and can be ambiguous across the joined tables. A column that is already qualified would turn into "a.c.UserName". The outer query uses "ORDER BY t.{1}", which has the same single-prefix problem and also only works for columns the derived table t projects.

I'll drop the hard-coded prefix. A regex will insert "a." before each column at the start of the list or after a comma, but only when that column is a bare identifier (word characters or brackets) followed by whitespace, a comma or the end. A qualified name such as c.UserName fails that lookahead and is left alone. The outer query will order by t._index, so the final order always matches the numbering that BETWEEN {2} AND {3} pages on, whatever the sort expression is. OrderByText still runs first, so a null or invalid OrderBy still throws before any query is sent. The count query is unchanged.

Edge cases: the replacement consumes the whitespace after a comma, which doesn't matter to SQL. A bracketed column like [CreateTime] becomes a.[CreateTime]. Tests should cover these:
- Add with null, empty or all-non-numeric userids runs without error and inserts nothing.
- A mixed string still keeps only the numbers.
- GetList with a multi-column sort, a bracketed column and an already-qualified column produces valid SQL.
- Rows come back in ROW_NUMBER order, and the page boundaries stay stable across pages.